The garage should reopen on the vehicle chosen before, for example after a race. When it does, the window tint slider may already show that car's saved tint. Then the player's first drag does nothing to the preview or the price. Every real slider move should count.

Today SliderValueChange always drops its first call after enable. It assumes that call is the slider echoing the saved tint that SetStartTint pushes into it, because changes is reset to 0 when the component enables. That assumption only holds if setting the value actually moves the slider. Slider change callbacks probably fire only on a real change. So when the slider already holds currentTint, there is no echo, and the player's first move is the call that gets swallowed. Now that the garage returns to Data.selectedVehicle instead of resetting, landing on a vehicle whose tint already matches the slider becomes common. I would rather not stop ignoring the first call or rework SetStartTint. The simplest fix is to seed changes from the slider's state: start at 1 when slider.value already equals currentTint, otherwise at 0.

One edge case is the exact float comparison. It only matches if the saved tint is stored as the slider will hold it. A value the slider clamps or rounds could still break the count, so that needs a check. The comment in SliderValueChange should stop claiming it is always the first call. A test should reopen window customization on the same vehicle and confirm that the first slider move updates the preview and the price.